A sense record in the RAIN.Internal namespace does nothing at the moment. Its constructor, timer reset and refresh all have empty bodies, so a sensed object is never kept for any span of time. Sensors need each record to remember its object for a persistence time, to be renewed whenever the object is sensed again, and to report when it has lapsed, so that agents forget objects they have stopped perceiving.

Right now SenseRecord's constructor, ResetTimer and Refresh have empty bodies. The object passed in is never stored, and no sense time is ever taken. The Sensor code that uses these records drops any record that has expired or whose object is gone. It also renews a record through Refresh when the object is seen again. To do that, each record has to remember its object and persistence time, set its strength to 1, and reset its timer when it is created. ResetTimer stamps timeSensed with Time.time and sets the elapsed time to zero, and Refresh simply calls ResetTimer.

I'm adding an internal Expired() that works out the elapsed time from Time.time on each call rather than counting it down in an update loop. A record has no update hook of its own, so computing it on demand is simpler. The comparison is strictly greater than the persistence time, which means a record is still alive at exactly that moment. Because of this, a persistence time of zero expires as soon as any time has passed. A test should check three things: a fresh record is not expired, it is expired once Time.time has gone past the persistence time, and Refresh brings it back.